The occupancy graph report under Key Statistics still depends on the old shared libraries. Its cache lookups and its spreadsheet export come from those libraries, so it no longer fits the rest of the reporting code. The export probably needs a desktop spreadsheet application to be present. The report should build against the current utility library and cache. It should produce its workbook purely in code: the venue heading, the daily rows, the totals, and the room and bed occupancy charts. That lets it run unattended, and lets tests check the returned bytes.

Today the report class imports SHDClasses and SdlUtils, along with SdlUtils.Structs. It reads everything venue-related from SdlCache: the shared table names used in the nationality and market-category subqueries, the active venue's ID, name and child labels, and the product and product-type lists used to count rooms and maximum pax. Its output goes through an ExcelApplication field, which is created with the name "OccupancyGraph". That object receives cell values, fonts, widths, alignment and page orientation, and finally two CreateChart calls that pass ExcelApplication.ChartTypes.xlLineStacked100. A wrapper with that name and those xl-prefixed enums is probably driving a spreadsheet application, which is the part that stops the report running headless.

The fix I want is a straight swap of dependencies, with no rewrite of the report logic. The current utility library, GarletorUtils, offers GarletorCache with the same members this class uses: GetSharedTableName, ActiveVenue, Products, ProductTypes and IsAccommodation. It also offers a ClosedXML writer class that exposes the same method surface and a matching ChartTypes enum. That means I can replace the usings, the field type, the constructor call and the chart-type references, and leave every SQL string and every layout call as it is. I could instead port the report onto the ClosedXML library API directly. That would spread workbook details through a long method full of setCellValue and setColWidth calls, and it would diverge from how other reports are written. Keeping the wrapper keeps the change mechanical and reviewable. I also need to check that nothing still needs SHDClasses, because SdhProduct has to resolve from the remaining imports.

The behaviour I have to preserve is in the details. The SQL text must come out identical apart from where the table names and the venue ID are read from. The header row carries the active venue's Child1Text, Child2Text and Child3Text. Both charts take their categories from column A, starting at row "48" and ending at row mRow minus 2. The room chart uses columns B and C, and the bed chart uses D and E. The writer has to honour hidden columns and the 100% stacked line type. If it mapped that type to something else, the chart would quietly change meaning.

I also need to check the ReportRunner entry point. Tests drive the report through it, and when a method returns the OccGraphStruct totals, printing it just shows the type name. The runner should serialise a result like that to JSON whenever the value's ToString returns only its type name.

The tests should open the bytes returned from GetBytes with ClosedXML and check several things. Cell 1,1 should hold the venue name. Row 47 should carry the header, including a custom Child1Text. A sample day row should be correct, and so should the grand-totals row. Columns 3 and 5 should be hidden. The tests should then open the same bytes with the OpenXml SDK and confirm there are exactly two chart parts. Each should carry its title with the full date range, and each should reference its expected data range ending at row 78. The room chart should also be percentStacked.

A second test should call CalcOccupancyGraph with the Complimentary flag flipped. That pins down the branch that either adds or skips the complimentary subqueries when the totals are computed.